Each frame, the test runner's section-map check re-queries the sections, while the obstacle counting just above works from the frame's existing set. The two can disagree, and the re-query is wasted work. The bad-map tally should judge exactly the sections the rest of the frame uses.

Inside the per-frame loop, the obstacle counting walks a local `sections` collection: it skips transition sections and ids of 0 or less, and records non-'X', non-',' tiles per sectionId. The map-shape check below it instead calls `Sections()` again. That check counts maps with sectionId > 0 whose length isn't 210 or that contain a character outside "X,#.O1234567BCDEFG". If `Sections()` builds or enumerates a fresh result on each call, which seems likely, `badMaps` may be measured against a different set than the obstacles. It also pays for a second query every frame.

The simplest fix is to have the check read the same `sections` variable. The filter, the 210-length rule and the allowed token string stay exactly as they are, so only the data source changes. I still need to confirm that `sections` is in scope at that point and holds the full list, not a filtered subset. If it is filtered, switching sources would quietly shrink what gets validated. A test should pin down that `badMaps` stays zero for well-formed maps and goes up by one for each section with a wrong length or a stray token.